The native invoke binding now declares its exception argument as an out parameter, so the static ProcessString wrapper in NativeStringProcessor, which still passes it by ref, no longer builds. It should compile against the new signature and keep turning native exceptions into managed ones before the result is read.

Right now NativeStringProcessor converts the input with ManagedStringToIl2Cpp and puts it in a one-slot stackalloc array. It calls il2cpp_runtime_invoke with a zero instance pointer, since the method is static, and passes the exception slot by ref. Then it runs Il2CppException.RaiseExceptionIfNecessary before it touches the result. The binding's last parameter has probably become out. A ref argument no longer matches it, so the fix is to pass out. The same edit is needed at every other call site in the project, static or instance, with or without arguments.

Changing only the passing mode is better than adding a wrapper. It leaves the invoke-then-check order exactly as it is. One thing needs a look: with ref, the caller's zero-initialization guaranteed a null exception if the native side never wrote to the slot. With out, that relies on il2cpp_runtime_invoke always clearing the slot on success. A test should pin down both paths. A normal call should return the processed string, and a call that throws natively should raise a managed exception instead of returning a garbage result.